When a CCD is imported, the authenticator and authorization parts of the document come back empty. Their types carry no fields, so the signer's time, signature code and assigned person are dropped, and so is the consent under authorization. That means the document's signer and its consent cannot be read or re-emitted. I want both parsed fully, so that their XML output keeps the signer's name and the consent code. The section pulled from the structured body should also serialize cleanly with its entries. Tests should cover the bundled sample and a small inline document.

Right now POCD_MT000040Authenticator and POCD_MT000040Authorization are declared as empty classes under the urn:hl7-org:v3 namespace. XmlSerializer gets the type but nothing to bind, so every child of authenticator and authorization is silently skipped on import. Any XML we produce from them comes out as a bare element. The fix on the model side is to give Authenticator a TS time, a CS signatureCode and a POCD_MT000040AssignedEntity assignedEntity, which reuses the assigned-entity type we already have. Authorization gets a consent member of a new POCD_MT000040Consent type. That type holds an id array (tagged XmlElement("id") to match the other repeated ids in the model), a CE code and a CS statusCode. Reusing the existing assigned-entity and data types is better than inventing flattened fields, because it keeps the classes aligned with the CDA schema and the other participants.

POCD_MT000040Section also needs an XmlRoot in the HL7 namespace. The extracted section is probably serialized on its own as a document root, and without the XmlRoot its root element likely won't sit in urn:hl7-org:v3 like everything else. I still need to check what GetXml does exactly and which section the component extraction picks. The tests I'm writing assume it returns the last section of the structured body, and I'll confirm that matches the current logic.

The tests should pin down real content, not just non-empty output. For the bundled sample, the authenticator XML should contain given Albert and family Davis, and the section should contain "MENTAL STATUS" and the code 48167000. A second test writes a small inline document to a temp file. It has an authenticator (Vandersloot), a consent with LOINC 64293-4, and two sections. It checks that the returned section is Functional Status, with the xsi:type CD value 129006008 intact, and that "Allergies" from the first section does not leak in. The temp file is deleted after import.